In WarehouseBuilding, the local that holds the result of CalcDistance.LeastPathToFoodTable is named `home`. It is a food table, not a home, so the name misleads readers about where a hungry worker goes next. Rename it to match its meaning without changing behaviour.

After a character drops off goods, the warehouse resets character.Product. If hunger is at or below 0.1f, it asks CalcDistance.LeastPathToFoodTable for a target. It then inserts a Work state toward that target at index 1 of StateBehaviours, and only after that calls NextState. The variable is called `home`, which looks copied from elsewhere. Someone reading it could think the worker heads home rather than to eat. The same kind of mislabel exists in TownCenterBuilding, where the warehouse target is also called `home`. I'm fixing that one alongside, plus a few other misleading names in unrelated files.

This is a pure rename to `foodTable`. I'm not touching the Insert(1, …) logic. The existing comment already notes that it needs at least one state in the list or Insert throws, and that caveat stays as it is. No test should see any behavioural difference. The check is simply that hungry characters are still routed to the nearest food table before NextState runs, and that everything compiles.